EquipmentRecordControl.GetRecord still declares and casts to the old CyveNia.Business.EquipmentRecord type. The business layer now lives under the GalveTor namespace, and the other generated controls are moving there too. This control should hand back GalveTor.Business.EquipmentRecord so that the project builds and callers get the current record type.

Today GetRecord calls GetRecordData with readWrite unchanged. It returns Nothing when nothing is bound, and otherwise uses CType to cast to CyveNia.Business.EquipmentRecord. The business types now live under GalveTor, so the return type and the cast both point at a name that is moving away. The sibling GetRecord and GetSelectedRecord wrappers on the Equipment and Customer controls are being switched to GalveTor at the same time. This one has to match, or its callers and the shared base types will disagree. I fully qualify the name as GalveTor.Business.EquipmentRecord rather than leaning on a relative Business.EquipmentRecord. Fully qualified is the form the other controls use, and it avoids any doubt about which root namespace resolves.

The behaviour stays the same. A Nothing record still returns Nothing, and any IRecord that is not an EquipmentRecord still makes CType throw InvalidCastException, as the doc comment says. I still need to look through the rest of the project for leftover CyveNia references, such as other pages and markup. A build plus a check that a bound EquipmentRecord comes back as the GalveTor type should pin this down.